The helper that measures the angle between an MEP curve and a line gives results that change with where the line sits in the model, not only with which way it points, so the same geometry can give different angles. The curve-grouping and fitting-lookup routines also fail with a null reference when a fitting has an open connector or a connected connector cannot be resolved to its partner. The angle should depend only on the directions of the two elements, and walking connected curves should skip dead ends instead of failing. Both matter because they drive how runs are grouped and aligned.

The angle helper builds its first vector from the MEP curve's end point 1 toward end point 0, which is fine. The second vector, though, runs from the curve's end point 1 to the start point of `l`, read through `(l as Curve).GetEndPoint(0)`. That is a position difference, not a direction. Move `l` sideways without rotating it and the angle changes. A line parallel to the curve can come out at some arbitrary angle, depending on where its start point falls. The comment above it already admits this, and that is the wrong behaviour for a function meant to compare orientations.

The fix I want is for the second vector to be `l.Direction`. I could rebuild the direction from `l`'s own end points, end point 1 minus end point 0, but `Direction` says the same thing more plainly and avoids the cast. `AngleOnPlaneTo` ignores vector length, so it doesn't matter that `Direction` is a unit vector and `l1` is not. It still measures counterclockwise about +Z and returns a value in [0, 2π). One consequence to keep in mind: swapping `l`'s end points now flips the result by π, the same way swapping the curve's end points already does. That is symmetric and easy to explain in the comment.

The second problem is the connector traversal. In the first overload that searches fittings for a connection back to `mep`, `oc.IsConnected` is checked before the comparison is reached. The second overload skips that check, as its own comment says, so an open fitting connector is handed straight to `ReturnConnectedCon`. Dereferencing `.Owner` on the result then throws. Even where `IsConnected` holds, I suspect `ReturnConnectedCon` can return null, for example when nothing in the connected set matches what it looks for. I should confirm that in `ConnectorHelper`, but the grouping code dereferences its result unconditionally in several places either way.

I don't want a try/catch around the traversal, because that would hide real faults and leave groups half built. The plan is narrower. In the second fitting overload I add the `IsConnected` check so it matches the first. Wherever `ReturnConnectedCon()` is followed by `.Owner`, I use `?.`. When the result is null, the integer comparison lifts to a nullable comparison and yields false. The `as MEPCurve` assignments also yield null, and the existing `mep1 != null && mep2 != null` guards already turn that into "not a neighbour". In both grouping routines, the top-level `if (con.IsConnected)` becomes "connected and `ConnectorHelper.ReturnConnectedCon(con)` is not null". That way the block that looks for the same-direction connector never starts from an unresolved connection.

There are edge cases to watch. `con1` in the same-line branch is dereferenced directly, so I need to check that the surrounding code only reaches that line when `con1` has actually been assigned. In the second fitting overload, when several fitting connectors lead to `mep`, the last match still wins; I am not changing that. The grouping routines still add `con.Owner` to the current group before the connected check, so a curve with an open end still lands in the current group.

Tests should pin down four things. The angle stays the same when `l` is translated. Parallel and anti-parallel lines give 0 and π. The result stays inside [0, 2π). Finally, a run that ends in a fitting with an open connector groups without throwing, and the fitting lookup returns nothing rather than failing.